When the module that the program remembers has been deleted and I use Restart from the Select menu, the selection dialog appears, but what happens after a choice is wrong. Picking a module should leave exactly one window of that module open, and the stored choice should become that module. That must also hold when I pick a module whose form type matches the one that was running, such as a copy of GT100RS. Pressing Cancel should end the program, as it does at start. Otherwise users end up with duplicate windows or a program stuck with no usable module.

The restart path in AppEnumerator calls ActivateAppSelect, which may show the selection dialog so the restart can move to another module. After that call, the restart carries on regardless of the result. It unhooks the old form and reopens from formRef. If the dialog has already switched to the chosen module, the restart probably opens a second window on top of it. If the user cancels, nothing stops it either. The selection code also treats a choice as a switch whenever currentApplication is set. So choosing a module whose FormType equals the running application's type, like a copy of GT100RS.dll, probably takes the switch branch when it should simply take the reference.

My fix belongs in that class, and it stays small. When the chosen FormType matches currentApplication's type, the selection sets formRef the same way as when there is no current application. After ActivateAppSelect returns, two checks run. If currentActiveForm is no longer holdForm, the dialog has done the switch and the restart returns. If formRef is null, the user cancelled and Application.Exit ends the program, as it does at start. I could instead stop the dialog from switching and let the restart do all the opening. But the dialog already has working switch code, and the menu's module switch relies on it. Returning early leaves one path in charge of opening windows, so I prefer it.

Most of the work is in the tests. The existing menu-switch test compiles Other.dll inline, a form titled "Other module" carrying the host assembly's version. It then works out whether Other.dll or GT100RS.dll comes first in the directory listing, so it knows whether to press Home or End in the dialog. The new test needs both steps, so I move them into two helpers, BuildOther and Choose. Choose now matches names starting with GT100RS instead of only GT100RS.dll. In the old test only GT100RS.dll is installed, so its behaviour does not change. In the new test, GT100RS.dll has been deleted, so the two candidates are Other.dll and GT100RSCopy.dll. I still compute the order because Directory.GetFiles gives no guaranteed ordering.

The new theory installs GT100RS.dll and GT100RSCopy.dll, builds Other, and starts the program. It waits for the GT window, deletes GT100RS.dll, and sends alt+s then r. It has three cases. The first chooses Other.dll and expects the "Other module" window. The second chooses the copy and expects the GT title, which covers the same-form-type branch. The third presses Escape in the dialog and asserts the process exits within 10000 ms.

"Exactly one window" is the claim I need to pin down. Finding the title once is not enough, because a second window could appear moments later. So after finding it, the test sleeps for 2 seconds. It then asks xdotool for visible windows whose names start with the title and asserts there are none beyond those already in seen. That set probably holds the windows that Window has already found. The test also asserts that Stored() equals the chosen module, so the restart records what was picked rather than the missing file.

One edge case is that the title search is a regex anchored with ^. The GT constant must therefore start the real window name, which holds because the existing test already finds windows with it. The cancel case returns early and makes no window assertions, since the program should be gone.